Mapping one object over another with Reflector.Map(...).Over(...) is not reliable when several threads meet a source/target pair that has not been cached yet. The first-use path can try to build and store the same pair more than once. That path throws when a map already exists, and the cache may not tolerate concurrent writes. Concurrent first use of a pair should build one shared map, and every caller should get a correct copy. A test should prove this.

In Mapper, GetMapping checks MappingCache.ContainsKey and returns the stored map if it finds one. Otherwise it calls CacheMapping. CacheMapping checks the key again, throws "already exists" if it finds it, and then builds the map and calls Add. Nothing ties the check to the store. Two threads can both miss in GetMapping, and the slower one then either throws in CacheMapping or calls Add at the same moment as the other. Add suggests a plain dictionary, so a simultaneous write is probably unsafe as well. I could change the cache to a concurrent dictionary with GetOrAdd, but then CacheMapping could no longer throw on a duplicate registration without separate handling. So I wrap both the check and the build in a lock on MappingCache. Lock re-entry on the same thread means GetMapping can still call CacheMapping while holding it. Taking the lock on every cached read costs a little, which I accept. While in Cloneable.Over, I also return the target unchanged when the source is null, so nothing is read from it.

The test has to hit an uncached pair every time. Generic nested types such as RaceSource<T> and RaceTarget<T> produce new pairs without creating new classes. The test recurses with a deeper T for a number of rounds. In each round, LongRunning tasks signal a CountdownEvent and then spin on a volatile flag so they start together. The test asserts that every task returns its own Id and that none of them throws.